Moving the Max Wheels Rotation Speed slider in the game settings panel changes the vehicle's stored value, but the wheels keep spinning at the old limit. The limit only takes effect at startup. Slider changes should reach the wheels immediately so the setting can be tuned live.

The settings panel writes the slider value into vehicle.maxWheelsRotationSpeed and does nothing more. The only place that copies it onto the wheel rigidbodies is ApplayLimitations, and that runs from Start. So after startup the wheels' physics.maxAngularVelocity never changes. One option is to call ApplayLimitations again from the panel. It probably applies other limits as well, so I don't want to rerun all of that every GUI frame. I'd rather have the panel loop over vehicle.parts.wheels and set each wheel's physics.maxAngularVelocity to the new value, as Start already does. The maxAngularVelocity limit still only applies in Start, so the comment in Vehicle2D should say that the panel copies the wheel speed itself.

The game tests should pin this down. I'll drive the slider, which spans x 5 to 305 for 0 to 100, to its midpoint at x 155, y 410. Then I'll assert that every wheel's maxAngularVelocity is 50, not just the vehicle field.